When a session version is stored, the new session.001 snapshot can end up holding the file as it was before the current save finished, not the current session. The newest snapshot should always reflect the session in memory at the moment it is stored, so restoring from it does not lose recent changes.

StoreVersion calls SaveSession, which runs in the background. It then shifts the numbered snapshots, counting down so that 003 is dropped, 002 becomes 003 and 001 becomes 002. Last, it copies _sXmlFile into session.001 if that file exists. Because the save has not necessarily finished, the copy races with it. The new 001 can therefore be the stale file or a half-written one, and if no file exists yet there is no 001 at all. Waiting for the save would mean blocking. Instead, I'll have SessionDataSet.WriteXml write 001 directly from memory. That removes the dependency on _sXmlFile and makes the exists-check unnecessary. I'll update the doc comment and the inline comment to match.

The rotation logic stays as it is. The test used to check only the rotation because of this race. Now it can also assert that session.001 contains the marker (">R2<") from the in-memory session, alongside the existing checks on 002, 003 and the absence of 004.